DeleteChild(null) is meant to delete every contained child, and the recursive step calls it on each child being deleted. Today a null argument clears only ShortNameFragments and returns, so LongName, Desc, AdminData, Introduction, Annotations and the other slots survive. The grandchildren of a deleted element are therefore left behind. A null call should clear every child slot, while deleting one specific child should still stop after that child.

In DeleteChild, a non-null argument is first told to DeleteChild(null) on itself, which is the recursive cleanup, and is then marked IsDeleted. After that comes a chain of branches, each testing "objectToBeDeleted == null ||" plus a match on one slot. Every branch ends in an unconditional return, so a null argument always hits the first branch, clears ShortNameFragments, and leaves. The null tests in the later branches can never fire. The current comment states this outright, and the recursion therefore cleans up almost nothing. The same chain occurs in several sibling classes, so I apply the same fix to each.

I considered splitting the method into a separate clear-all path, but the null tests already express the intent. The least intrusive fix is to make each return conditional on a non-null argument. A null argument then falls through every branch, and a specific child still stops at its match. In the chain that ends with NetworkConfiguration, the last branch keeps its plain return. NodeRef and SpnRefs, and the lazily created references, still have no branch. For those, the comment says that passing one of them reaches the exception that follows the chain. I will change only the returns, rewrite the stale comment, and check the sibling classes that are not in view. A test should check that DeleteChild(null) empties every slot and collection, and that deleting one Annotation leaves LongName in place.